In UIManager, the loops that build the notice-bird icons and the bird result badges use local names that do not fit what they hold. The icon built from birdNoticePrefab is just "temp". The badge built from birdResultPrefab is "birdResultPopup", but it is a result badge placed at a random offset under birdResultRoot, not a popup. These names make the code harder to read and search. The same cleanup of misspellings and vague names is going on in the other gameplay scripts. Rename the locals so they say what they hold, and leave behaviour unchanged.

The first loop runs over noticeBirdIndexList. For each index it instantiates birdNoticePrefab, parents the object under birdNoticeIconRoot, and sets a uniform local scale from GameUtils.GetScaleValueForNoticeBird. It then calls SetNoticeIcon on the NoticeIcon component and adds the object to birdNoticeList. The object is stored in a local called "temp", which tells a reader nothing. In the second loop each instantiated birdResultPrefab is called "birdResultPopup". It gets a random local position (x from -300 to 300, y from -200 to 100) under birdResultRoot and a scale of Vector3.one. Its BirdResult component is filled with the index, the caught count and the coin earned for that bird. The "Popup" part is misleading, because the file also deals with PopupGameReward, which really is a popup.

I'll rename them to noticeIcon and birdResult. Those names match the component each object carries (NoticeIcon, BirdResult), and they clash with nothing else in either loop. I am not pulling the setup into a helper or changing the ordering. The coin summing into earnedCoin and PopupGameReward.birdCoin stays as it is, and so do catchedSortCount++, the list adds and the sfx_point sound. This pass is about names only.

These are locals inside method bodies, so no other code can see them and nothing outside this file has to follow. In this same pass the other scripts get their own renames: timeAfterColiision becomes timeAfterCollision in GamePlayManager and its users Bird and BulletGum, and PlayEmergenyEjection becomes PlayEmergencyEjection. Those are separate edits. No new behaviour test is needed. The checks that matter are that the project still compiles and that, in play, the notice icons and result badges still appear, scale and add up coins as before.